When a rotation is passed around through a general 3D-transform reference, for example when transforming DSM vertices, applying it to a point or ground point does not use the rotation's own code. Applying through the general type should actually rotate.

The rotation class declares Apply(PointFloat3D) and Apply(GroundPoint) as plain public methods. The PointFloat3D version multiplies RotationMatrix by the point; the GroundPoint version converts to Matrix and multiplies by this. Because they are not marked override, they only hide the base methods of the same name. A call through a base reference, such as T.Apply in the DSMVertex Transform(Transform3D T, ...) helper, probably binds to the base implementation and skips the rotation. Marking both methods override fixes the dispatch without changing any caller.

I still need to check that the base class, probably Transform3D, declares both overloads as virtual or abstract with matching signatures. If not, it has to change too. A test should build the rotation, hold it as the base type, and check that both Apply overloads return the rotated result, the same as calling through the concrete type.